The cell display and the shutdown path still carry workarounds for device events arriving off the window's thread or inside a nested message loop. Once those events are handled on the window's own thread, the display should just repaint and the program should close directly, with no deferral.

Right now the data handler does not repaint `cellDisplay` directly. It calls `UpdateDataBuffer` and then queues `cellDisplay.Invalidate` through `BeginInvoke`, because the handler used to run on the reader's thread. The catch path does the same, but only when `IsHandleCreated` is true. On the shutdown side, when the main form has a handle, closing is parked on `Application.Idle`. The reason is that a device notification arriving inside `Application.DoEvents` would swallow the quit message and the program would never end. All of this assumes events reach the presenter off the UI thread or re-entrantly. The other changes in this work are probably meant to remove that, and I still need to confirm it in the reader and the notification source.

If the handler always runs on the window's thread, a plain `Invalidate()` is enough. The `IsHandleCreated` guard can go, because `Invalidate` on a control without a handle simply does nothing, while `BeginInvoke` would throw in that case. Shutdown can then fall through to `view.CloseForm()` in the else branch. A test should check two things. First, a data update arriving while the form is open repaints without any cross-thread exception. Second, exiting through the non-`Environment.Exit` path actually ends the process.